The minigame's spawn code for the countdown and the correct/wrong judge marks wraps each Instantiate call in an "as GameObject" cast that adds nothing. The IDE and analyzers flag these as redundant casts, and they clutter the code. Please clean them up, as part of a wider redundant-cast sweep, with no change to what gets spawned, where, or when.

In minigame_2_main, three places clone a prefab with Instantiate and then apply "as GameObject" to the result: the countdown copy made in the one-frame start state, and the judge marks spawned for a correct or wrong answer. Each then sets localPosition, so the object ends up at that second position rather than the one passed to Instantiate. If cdObj, judgeObj_correct and judgeObj_wrong are declared as GameObject, the call resolves to the generic Instantiate overload, which already returns GameObject. The "as" cast then does nothing and can never yield null. I'll check those field declarations first. If any of them is typed as plain Object, the cast is still needed and has to stay.

The fix is simply to drop the cast and keep the explicit GameObject local type. I won't switch to var. That would be a separate style choice, and the explicit type keeps the code readable. The same sweep removes redundant casts in the other scripts, such as the EventListController button copy and the minigame_1_main panels. Behaviour should not change. The check is that the project compiles cleanly, and that starting the minigame still spawns one countdown and one judge mark per answer, at the same localPosition values as before.